The Perlin texture effect can produce corrupted or glitchy output when it renders on several threads at once, especially right after a setting changes. Each sample should only ever see fully built noise tables, so the rendered texture stays correct and deterministic under multithreaded rendering.

Right now noise2 compares the cached sa1 through sa10 values against Amount1 through Amount10 on every call. Any mismatch forces start = 2, and when start is set the method resets it to 0 and calls init() to rebuild the permutation and gradient tables. Render threads call noise2 at the same time. So two threads can both see a changed setting and both run init() at once, or one thread can go on sampling while another is halfway through rewriting the tables. Both cases give bad samples.

I'll wrap the whole check-and-rebuild block in a lock on this. Only one thread at a time evaluates the condition and rebuilds. A thread that waits on the lock then finds start already reset and skips init(). The sampling code after the block stays outside the lock, so ordinary samples still run in parallel. Making init() itself thread-safe would not help, because the check and the start flag would still race.

This guards the rebuild only. A thread already past the block could still be reading the tables while a later settings change rebuilds them, so the reads also need a look. A test should render with many threads right after changing an Amount and compare the result with a single-threaded render.